Our data-access wrapper turns WCF communication and timeout failures into COMExceptions carrying a fixed Spanish notice that the inactivity time has been exceeded and the user should log in again. The private constant holding that notice is just called `Message`. Inside catch blocks that is easily read as the caught exception's own message, which is exactly what it is meant to replace. Please give the constant a name that says what the text is. The text callers receive, and the way it is built, must not change.

Today the class keeps one private const string, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown for communication and timeout failures in calls that do not retry, in place of the exception's own message. Many catch blocks for CommunicationException and TimeoutException throw a COMException built from `e.GetType().FullName` plus this constant. Some sites join the two directly and others put two spaces between them. A couple of paths call `InicializaServer()` first, because the server may already have applied the delta or run the SQL, so the request is not sent again.

The problem is the name. Inside `catch (… e)`, a bare `Message` looks like a slip where `e.Message` was meant, or like some inherited member. A reader may "fix" it to `e.Message`, and that would change what COM clients see. The comment explains the intent, but only where the constant is declared, far from the throw sites. A name that states the meaning makes each throw site clear on its own. I am going with `InactivityMessage`, because the text is specifically about an inactivity timeout.

I could also pull each throw into a small helper that builds the COMException. That would cut the duplication, but the sites are not uniform. Some concatenate with no separator and some with "  ", and folding them together would either change the output or need a parameter just to keep the difference. Another option is to put the literal inline at every site, which loses the single point of definition. A plain rename keeps behaviour byte-for-byte identical and fixes the readability problem. Unifying the separator is a separate decision that could affect anything parsing these messages, so I am leaving it alone.

Every reference has to move together. That covers the declaration near the end of the class and each throw in the communication and timeout handlers, including the two retry-free paths that call `InicializaServer()` before throwing. The generic `catch (Exception e)` blocks that follow are not changed. The constant is private, so nothing outside the class can depend on the old name. Still, I want to search the file for any other bare `Message` identifier before and after. That way I can be sure none remains, and none was ever meant to be `e.Message`. The compiler will catch a missed site, since the old name will no longer resolve.

There are some edge cases to watch. The separator differences must come through exactly as they are, including the one site with a double space after `FullName` in the expression. The ordering of `InicializaServer()` before the throw also has to stay the same. The doc comment already describes the constant correctly, so it only needs to sit with the renamed field.

A test should pin down the observable contract. When the underlying service call raises a CommunicationException or a TimeoutException, the wrapper should throw a COMException. Its message should equal the exception type's full name, followed by the two-space separator where that site uses it, followed by the exact inactivity text. A case for one of the retry-free paths should also check that server re-initialisation still happens and no second call is made. These assertions hold before and after the rename, and that is the point: they prove the rename changes nothing a caller can see.